Unsubscribing from the reference, VCO divider auto-adjust and IF divider change events does not reliably detach the handler. Handlers removed with a fresh method-group delegate keep firing. Removing a handler should stop it from being called, so stale subscribers no longer run or stay alive.

Today each add and remove accessor passes value.Invoke to the backing field. That builds a new delegate whose target is the caller's delegate object. Delegate equality compares target and method. When a subscriber later writes -= with a new delegate over the same method, which is what a method group does, the new wrapper's target is a different object. Nothing matches, and the original handler stays attached. Removal only works if the caller reuses the exact same delegate instance.

The fix is to store and remove value itself, so equality falls on the real handler target and method. The sibling event accessors that wrap with new SomeDelegate(value) or value.Invoke have the same flaw and get the same treatment. The load event keeps its "latest subscriber only" assignment. A test should subscribe with one method group, unsubscribe with a separately created one, raise the event, and assert the handler is not called.